The "Run Script" button in the script panel of the main form looks cramped. It is only 21 pixels tall, so its caption is clipped or off-centre next to the other controls. The panel itself also has no set design-time size, which makes its layout before docking unpredictable. Both should look consistent and properly proportioned.

In the form's designer setup, pnlScript is docked with DockStyle.Fill but never given a Size. At design time its dimensions therefore fall back to defaults, and child controls are positioned against a size I don't control. btnScript is anchored Top and Right at (226, 0) and sized 70 by 21. That is slightly shorter than a standard button height, so the "Run Script" text sits tight. lblScript sits beside it at (0, 3), 18 pixels tall.

I'll give pnlScript an explicit size of 300 by 103. The button's left of 226 plus its 70 width then fits inside the 300 width, and the right anchor keeps that margin as the panel fills. I'll also raise btnScript to 23 pixels tall. I'm not switching to AutoSize, because the fixed 70 width and anchoring already work. Still to check: rchScript's top position probably needs to clear the taller button, and the label's vertical offset still lines up. A visual check should confirm the button isn't clipped and the rich text box doesn't overlap it.